In the bars widget, AutoScale does not fully work. When a value goes past the scale, say 150 on a 0 to 100 range, the internal maximum grows, but the printed scale and the shared bar scale keep showing the old limits, so bars and labels disagree. Several other behaviours are also dead: F1 help, right-click help, and the automatic bar layout when the widget loads. The widget also does not answer to the host's standard initialize call. All of these should work as documented so that hosts can rely on the widget.

Today the Value setter and the per-element loop in Values widen the scale under AutoScale by writing straight into m_maximum or m_minimum. The comment there says so: the Maximum and Minimum setters, and their updates to the limits control, are skipped. So the widget's own field changes, but whatever the setters push outward stays at the old range. That probably includes m_Limits' Max/Min and the shared SingleBar.Max/Min that every bar draws against. The bar then fills against one range while the strip prints another.

The fix is to assign through Maximum and Minimum instead of the fields. The setters are the only place that keeps the limits control and the shared bar scale in step. Copying their side effects into the Value path would duplicate that logic and drift again. I still need to check that the setters never write Value or Values back, which would cause recursion. I also need to check that any validation in them, for example rejecting a maximum not above the minimum, cannot trip on a widened value. I'll keep the ElseIf, so one value still moves at most one end. In Values, a long array may now call the setter several times. That costs some redraws but should give the same final range. I'll rewrite the comment to match.

The KeyDown, Load and MouseClick handlers have no Handles clause. Unless something calls AddHandler for them, F1 help, right-click help and the ResizeBars call under AutoPosition never run. I'll add Handles Me.KeyDown, Me.Load and Me.MouseClick. First I'll search for any existing AddHandler, because keeping one as well would make each handler fire twice. Initialize also needs Implements IWidget.Initialize so the host's interface call reaches it. That assumes the class declares Implements IWidget somewhere, which I'll confirm. Initialize indexes m_bars(0), and the new constructor adds the first bar before InitializeComponent runs, so it won't hit an empty list.

Tests should set AutoScale on a 0 to 100 range and assign 150. They should assert that Maximum reads 150, that the limits control and SingleBar.Max agree, and that Minimum is unchanged. They should repeat this for a low value and for an array through Values. They should also check that F1 with help enabled reaches ShowContextHelp exactly once.